When a write overruns the buffer before any bytes are written, the retry loop never enlarges the buffer and spins forever. It should always grow the buffer by a meaningful amount on each retry, so it either succeeds or hits the 16 KiB limit and returns the empty buffer.

Right now, when the write throws, the handler publishes the exception. If bufSz is still below 16 << 10, it adds x*2 to bufSz and retries, where x counts the bytes written before the failure. If the overrun happens before anything is written, x stays 0. Then bufSz never changes, the 16 KiB check never trips, and the loop republishes the same exception without end. Growth is also slow in general when x is small.

I'm changing the increment to Math.Max(x*2, bufSz). That keeps the existing growth when x*2 is larger and otherwise at least doubles the buffer. Retries are then bounded roughly logarithmically before the 16 KiB ceiling. Just adding a fixed constant would also stop the spin but would be slower. This still relies on bufSz starting above zero, which probably holds but is worth a look where it is set. A test should force an overrun with zero bytes written and check that the loop ends, returning Stuff.Empty.bufferOffsetEmpty once the limit is passed. I'll also update the comment to describe the new growth rule.